The input objects that wrap calls to the maintenance management service name their local service client `lmp`. That name is unclear and reads like a typo, so anyone reading these wrappers has to stop and work out what it means. The variable should have a plain name that says it is the service client. The calls made and the values returned must not change.

Each of these input classes has a method that creates a new `Torvonix.Proxy.LightweightBusinessObjects.MaintenanceManagementClient` in a local called `lmp`. It then calls one operation with `this`, here `BeginMaintenanceActivityOrders`, and returns the reply unchanged. The name `lmp` is unclear. The surrounding comments already call the object a client. I will rename the local to `client` and keep the rest as it is: still a new client per call, the same operation, and the reply still passed back untouched. The existing comments stay as written.

The same pattern repeats across many sibling input classes, including the join, plan creation, checklist and personnel ones. I need to rename it the same way in every file, not just in this one. The variable is local to each method, so nothing outside these methods refers to it. This is a pure rename with no change in behaviour. The main check is that the project builds. Any existing tests of these wrappers should still pass unchanged.